The status icon control and the service status panel each track with their own flag whether they subscribed to the device status events, and Dispose unsubscribes only when that flag is set. This is extra state that can fall out of step with the real subscriptions. Dispose should always detach these handlers, with no separate bookkeeping to maintain.

Today StatusIconsControl sets handlersAttached to true just before it subscribes to AlarmActive and the other SystemStatus data points. Dispose unsubscribes only when disposing is true and that flag is set, and clears it first. The service panel does the same with statusSubscribed, and also checks that DeviceMgr.Current is not null. Both flags only mirror what the += calls already did. I want Dispose to detach unconditionally when disposing, so I am dropping the fields, their assignments and the extra conditions in both files together.

Removing a delegate that was never added is normally a no-op for .NET events, so a double Dispose or a Dispose before subscription should not double-detach. Whether the ValueChanged events here behave that way still needs a look. The bigger edge case is that Dispose now always dereferences DeviceMgr.Current and SystemStatus. The service panel's comment says its constructor avoids DeviceMgr, and it no longer checks for null in Dispose, so designer or early-teardown paths need checking. Tests should cover disposing after subscribing, disposing twice, and disposing a control that never subscribed.